There is no UI test yet for the financial plan in the JO edition: a unit's plan saved on its own screen and moved by XML document file onto the gmina's plan list. The test needs the existing view-test helpers for querying rows and clicking menu commands, and a new document with no unit chosen yet must still produce a name.

The existing view-test class has two private static helpers. Wiersze runs SQL on AbstractMSSQLWrapper.Connection with name/value parameter pairs and returns a DataTable. Polecenie finds a menu item by Name or Text among the screen's ToolStrips, clicks it with PerformClick and pumps events. The new PlanFinansowyJOTests class in the same test namespace needs exactly these, for checking database rows and for driving screen menus. I make both internal instead of copying them, so both tests use one implementation of the menu lookup. Internal keeps them within the test assembly. Their behaviour stays the same.

Separately, PobierzNazwe in the document model reads Jednostka.Nazwa without a check. A new document whose unit is still to be picked on its screen has no Jednostka, so naming it fails. It should return the category, number and year, and add the unit part only when a unit is set. The test should pin down that the JO plan reaches the gmina list.